Saved outfits break in two ways. If a player names an outfit with a comma, such as "Red, dress", every later column shifts when the save file is read back, so the outfit is not restored correctly. On devices whose locale writes decimals with a comma, such as German, accessory positions and the skin colour from the parts table are read or written in a locale-dependent way. They can come back wrong or fail to parse. Names with commas and outfits on any locale should save and load correctly.

The save routine writes each outfit as one comma-separated line: the ID, then the raw name, then face, hair, top and the rest. The loader splits on ',' and reads the columns in order, so a comma in the name gives it only its first piece, and every later field reads the wrong column. Accessory positions are written as id_x`y using the floats' default ToString and read back with plain float.Parse, both of which follow the current culture. Under a comma-decimal locale, "10,5" probably also adds a column to the line. The parts table reads its r_g_b body colour with culture-sensitive float.Parse too.

I could quote or escape the name, but that changes the file format. Every other field is fixed, so it is simpler for the name to take whatever is left. A line has the name plus ten other columns, so the loader joins `parse.Length - 10` pieces starting at the name's index, rejoins them with ',', and moves the index past them. Lines already saved without commas still load exactly as before. The writer stays as it is and emits the name raw, and I'll update its comment. This only works if no other column can contain a comma, so accessory x and y are written and parsed with CultureInfo.InvariantCulture. The colour parse in the parts table needs the same invariant parsing.

The tests should pin down three things. Saving "Red, dress" writes the line "0,Red, dress,0,1,1,1,1,1,,0,6", and after the reload coordinateData[0] has that exact name and top still 1, which shows the columns did not shift. Booting under de-DE, the body sprite still gets the table colour (1, 0.87, 0.77). Loading a saved outfit under de-DE still restores the accessories and their positions.